The scene-building scripts each carry their own copy of the volume-slider construction and set up circle colliders by hand. WoodlandCamp's settings panel has a private slider helper that does the same work as one in the main menu builder. Several places add a CircleCollider2D and then set its radius, and sometimes its trigger flag, line by line. These copies drift apart and make the builders harder to read. I want the camp scene to build its settings sliders and its dpad stick collider with the same shared setup the other scenes use, and the resulting objects should stay as they are.

Today WoodlandCamp has a private static slider(pref, y, panel). It makes a bar named pref + "Slider" at the panel's position plus 1.5 on x and y on y, at z -6.2, with a SliderBar sprite. It then makes a knob at -6.3 with a SliderKnob sprite, a 0.4 by 0.4 box and a SliderController carrying refString and the unselected and selected colors. The main menu builder has its own slider that does almost the same thing. The dpad stick adds a CircleCollider2D and sets its radius to 0.6 by hand. The same two-step collider pattern shows up in the world, lake and projectile builders.

I am moving slider into Common as a public method that takes explicit x, y, z, a parent, and both colors. The knob sits at z - 0.1, so for z -6.2 the camp knob still lands at -6.3. In WoodlandCamp I take p = settings.transform and pass p.position.x + 1.5f and p.position.y + 1f for FX, and p.position.y for Music. That keeps the old placement, names, sorting layers, orders, box size and refString. The main menu and camp sliders differ in sprite names, order and box size, so one helper cannot reproduce the menu's old output exactly. That scene adopts the shared look, and its sprites need a check.

For the stick I call Common.circle(stick, 0.6f). The trigger defaults to false, which matches the old collider, because it was never a trigger. I am taking explicit coordinates rather than a panel GameObject so the main menu, which passes a parent transform and world offsets, can share the method.

A test should check that the camp settings panel has FXVolumeSlider and MusicVolumeSlider at the same positions. Each knob should keep its SliderController refString and colors. The dpad stick should have a 0.6 radius non-trigger circle collider.